Several places in this file cast values to the type they already have. Key lengths are cast to int before hex formatting, and the month, day, hour, minute, second and DST fields are cast to byte when a timestamp is packed into a buffer. These casts add noise and make it hard to see which conversions really narrow a value, such as splitting the year into two bytes. The casts that do nothing should go, and the output must stay exactly the same: the same hex key text and the same packed bytes.

The public key listing has two loops, one for TLS keys and one for ordinary keys. Each passes Key and (int)KeyLength to Utils.HexToString and then wraps the result at 42 characters. Two places pack a timestamp into a byte array: the event serializer writing into data at index k, and the routine writing into bin at index p. Both write YYYY as a low byte and a high byte (via >> 8), then six more fields, each with a (byte) cast. As far as I can tell, KeyLength is already an int and the date and time subfields are already bytes, so those casts convert nothing.

I am not changing the field types or moving the packing into a helper. That would change behaviour and the struct layout, and the aim here is a cleanup that changes neither. The casts on YYYY stay as they are. That field is wider than a byte, and the cast together with the shift is what splits it into its two bytes, so it is a real narrowing. Keeping those casts while dropping the others makes the one intended truncation stand out.

The compiler backs this up. If any of those fields were actually wider than I think, removing its cast would fail to compile instead of changing a value quietly, because C# does not narrow implicitly. Once compilation succeeds, the written bytes and the hex output cannot differ. The related code in other files gets the same treatment: DateTime construction from byte fields, which widen to int on their own, and report lines that pass counters straight through. Where I drop a (ulong) before a Formatter call, I still need to check that overload resolution lands on the same BuildSplitString or BuildTax overload as before.

A test should fix the packed layout. A known timestamp, for example a year above 255 and a nonzero DST, should produce the expected eight bytes, with the low byte of the year first, then its high byte, followed by month, day, hour, minute, second and DST. The event payload should follow them unchanged. A second test should render a key longer than 42 hex characters and confirm that the hex string and its line breaks match what the code produces now.